The internal class that renders charts onto a page's GcGraphics is called `gvz`. That name says nothing about what the class does, so the chart-drawing call site, the tests and the class's own documentation comment are all hard to read. The class should get a descriptive name and every reference should use it, with no change to how charts render.

The class implements GrapeCity.DataVisualization.Chart.IRender. Its constructor takes a GcGraphics, an IFontCollection and a RectD bounds, and it draws chart primitives such as drawRect. Colours come from CSS text, and anything outside the bounds is clipped. The chart code builds one instance from this.graphics, this.fontCollection and chart.h and hands it to FlexDV. The test comment and test bodies also refer to it as `gvz`, which is unclear to any reader.

This is a pure rename to ChartRenderSurface, which matches the existing test class name ChartRenderSurfaceTests and describes the role. I could instead add a wrapper or an alias, but that would leave two names for one thing. Because the class is internal, the rename stays inside the project and test assembly, so there are no public API concerns. The places to update are the class declaration, its constructor, the `new` expression near the FlexDV setup, the two test constructions and the test file's header comment. The other uses probably need a project-wide search. Behaviour does not change, so the existing tests should pass as they are. They cover the CSS fill colours, the clipping at the chart box and the stroke width.